The parental-control tests only cover the clean path, and real devices do not behave that cleanly. The SDK can deliver the parental-lock request twice. Parents tap the three digits almost at once. A second child is created with a face actually picked. The phone's language can change between two launches of the game.

In each of these cases the flow should behave as it does on the clean path:

- exactly one lock appears, and it unlocks into the user center;
- login still goes out with the token;
- no errors are logged;
- rest-time and sleep settings saved under one culture come back intact under another.

The lock test starts the SDK and sends a single OnMessage with Code 2401 to the callback object. It finds the UIParentalLockComponent and checks the three asked digits and the wrong-answer path. It then calls the Answer helper, and I don't recall how that helper paces the taps. After settling, it asserts the loginbytoken token and the "en" clang. Nothing checks that a repeated 2401 is tolerated, that fast input is accepted, or that the run stays free of logged errors.

I want the test to mirror what the device does. I will send the 2401 message twice. FindObjectOfType returning a component is not proof that only one lock exists, but the later assertions help: UIParentalLock is no longer visible, and Sent("loginbytoken") yields a Single entry. A duplicated lock or a duplicated login would make one of them fail. Instead of Answer, I will invoke the ButtonNumbers onClick for each digit from Asked back to back. Then I run the engine for 0.3 seconds so any delayed close has time to fire before the visibility asserts. Ending with NoErrors catches exceptions that the UI swallows but logs, such as a second lock touching views that are already destroyed.

In the account test, the second child, Ben, is created without touching ButtonFaces. That is probably not how a parent uses the screen, and it leaves face selection for a second kid untested. I will click the first face before the sex toggle. The existing assertions on mutually exclusive toggles should still hold.

The rest-time test saves the rules, quits, relaunches, and then reads the slider values and the "20:30" sleep start back. Today it runs under whatever culture the process has, so it cannot catch dates or numbers written in one format and parsed in another. I will set zh-TW just before closing the view, which is where saving happens. Between Relaunch and StartSdk I switch to en-US, with a short comment explaining that the device language changed. At the end I restore InvariantCulture so later tests are not affected.

The SDK save and load code now imports System.Globalization, and the fallback RestEnd for every TimeControl moves from 3 to 18 minutes. Those probably go with this change. The parsing side still needs a look to confirm it reads with a fixed culture. The test should pin down that these values survive the culture switch:

- the IsEveryDay, play-time, rest-time and sleeping-reminder PlayerPrefs;
- the slider positions of 3 and 2;
- the enabled sleep toggle;
- the "20:30" option.